The per-index segment accessors in this wrapper read from `CompositeElement` through members called `bl`, `bC`, `bN`, `bv`, `bK`, `bS`, `bd` and `bI`. These names say nothing about what each one returns. That makes it hard to check that `GetSegmentName`, `GetSegmentType`, `GetSegmentRaw` and the rest return the right field. Now that the element's accessors have descriptive names, this wrapper should use them, so the code reads clearly and stays in step with the other wrappers.

Each of these `GetSegment*` methods casts `parser.GetNodeList()[index]` to `CompositeElement` and calls one parameterless string member. Today those members are the two-letter names `bl`, `bC`, `bN`, `bv`, `bK`, `bS`, `bd` and `bI`, and it is unclear what they return. `CompositeElement` is probably getting descriptive names for them. The sibling wrappers that change together with this file map `bl` to `GetCurrentComponentValue`, `bC` to `GetCurrentTypeName`, `bN` to `GetCurrentDisplayValue`, `bv` to `GetCurrentSchemaPattern`, `bK` to `GetCurrentSchemaClass`, `bS` to `GetTypeName`, `bd` to `GetSchemaClassName` and `bI` to `GetSchemaPattern`. I apply that same one-to-one mapping here so every call binds to the same member it did before.

The wrapper method names themselves stay as they are. Callers depend on them, even though several now look odd beside their targets. `GetSegmentName` returns the current component value, and `GetSegmentValue` returns the current type name. Renaming the public surface to match would be a separate breaking change, so I leave it out. The risk is a slip in the mapping, since it is easy to swap two similar names. A test should check each accessor against a known element and confirm it returns the same string as before, especially the `GetCurrent*` versus plain `GetSchema*` pairs. Other accessors in this class that still use short names, and any other callers of the old names, still need a look.